The wrapper classes are full of casts that do nothing. Every setter that hands a VString, VDate or VFixed to a Module1 native call casts the field to the pointer type it already has. Every LastChangeDate getter casts the result of ToDateTime() to DateTime. The noise makes the real conversions hard to spot. It has also produced a misleading comment, which claims the DateTime cast turns a null result into an exception. I want these identity casts gone across the wrapper files, with no change in behaviour, so the interop code says only what it actually does.

In this file the filter setters (FilterSetReferenceNumber, the From and To variants, the SequenceNumber family, FilterSetDueDate, FilterSetOriginalAmount, FilterSetOpenAmount) each wrap arg.mBo (s.mBo in FilterSetSequenceNumber), arg.mVDate or arg.mVFixed in an explicit cast before calling Module1. The casts are to NativeCashbookBaseStructs.VString*, VDate* or VFixed*. The LastChangeDate getter wraps GetLastChangedDate().ToDateTime() in a (DateTime) cast. Those fields are probably already declared with exactly those native pointer types, and ToDateTime probably already returns DateTime. If so, every cast is an identity conversion, and the compiler emits the same code with or without it. I will confirm both declarations before relying on that.

The real problem is readability, plus one piece of wrong documentation. A sibling wrapper's comment says the cast makes a null result throw instead of giving a default date. That is only true if ToDateTime returns a nullable, and in that case the bare return would not compile into a DateTime property. So the cast is either meaningless or the comment is wrong, and the comment should go along with the cast. The same reasoning covers the pointers. C# has no implicit conversion between distinct pointer types. If mBo were a different type, dropping the cast would be a compile error, not a silent change. The compiler is my safety net, which is why I prefer simply deleting the casts over adding helper accessors or typed wrappers.

The cleanup has to be consistent across the other wrapper classes too. That includes the query setters (SetQueryName, SetQueryFromDate, SetQueryToDate), the bank and account setters calling ibh and ibj, and the booking setters calling kwq, kxc, kxi and others. Every LastChangeDate getter, including the ones using the __retExp_1 temporary, gets the same treatment. In the print path, the intermediate (void*) before the IntPtr conversion goes. SetFinancialYear drops its cast through FinancialYearHandle in favour of fy.mBo, and I need to check that FinancialYear exposes mBo with the right type. I am not touching the surrounding try/finally blocks or the GC.KeepAlive(this) calls. Those still keep the wrapper alive during the native call.

The main check is that the whole solution builds with the casts gone. Any call that does not compile marks a place where a cast was doing real work, and there I restore the cast or fix the field type deliberately. A test should pin down that LastChangeDate returns the same DateTime as before for a known object. It should also confirm that a filter setter such as FilterSetReferenceNumber still delivers the value to the native side, checked by reading it back through the matching getter.